Several identifiers across the dictionary app say something other than what they hold. In the bulk word import, a variable named as if it held separators holds plain rows. The new-pair struct uses FirstName/LastName for a foreign word and our word. A thread helper named IncCounter actually opens the translation window. These names should be corrected so the code reads truthfully, with behaviour unchanged.

In the bulk-insert branch, when _bJednoSlovo is false, the editor text is split on newlines into sSeparatorAndRows. That array holds only rows, no separators. Each row that contains a tab is split into sSignEnCzRow, and its first two fields go to clPomocna.insertWords. Both names describe the contents wrongly, so I rename them to saRadky (the rows) and saPoleRadku (a row's fields). This fits the sa prefix and the Czech naming already used in the project. The logic stays exactly as it is: the Trim() emptiness check, the "\t" filter, and the use of indexes 0 and 1.

The same cleanup covers NEWITEMSTRUCT. FirstName and LastName become ForeignWord and OurWord, and every reader and writer has to follow: the dialog's constructor, GetDlgPridejItemData, and the KeyValuePair construction in the insert code. IncCounter becomes otevriOknoPrekladuFC, and MyThreadProc must call it under that name. Because nothing here changes behaviour, the test that matters is that the project builds with no stale references left.